ChatModule sends daytime and night chat with bare numeric action codes (11 and 6). Nobody can tell what they mean without knowing the server protocol. The rest of the client is moving to named action codes. Chat should use the same named values so the protocol stays readable and consistent.

Right now the daytime chat sender puts "action" = 11 on a GameDayTimeAction message. SendNightChatMessage puts "action" = 6 on GameNightAction. The comment above the daytime sender explains that the server tells the two apart by that pair. The numbers are bare literals, so the meaning lives only in that comment. Other senders are being switched to the day and night action enums, for example the test harness sending night actions 1 and 2. So the chat senders should use the same enums rather than stay as the odd ones out.

I'll cast the existing enum members, DayTimeAction.DAYTIME_TYPE_11 and NightAction.NIGHT_TYPE_6, to int, which keeps the JSON payload unchanged. The member names only echo the numbers, which is unclear but matches the existing enums. Renaming them is a separate job. I still need to confirm that those members really equal 11 and 6. A test should assert that each chat message serializes with the same action value and message ID as before.